The clients print action in ZClientes still fills its report dataset with System.Data.OleDb.OleDbDataAdapter. Other report paths in the project (SubdiarioPagos, Cuentascompras) are moving to the DAO.OleDb adapter. This one should use it too, so every grid-to-report export goes through the same data access layer.

In ZClientes, the print branch builds a DataSet by running MiSql against StrConexion. It fills a "Clientes" table through a System.Data.OleDb.OleDbDataAdapter. That DataSet then goes to ImprimeRep with ReportProveedores.rdlc, plus the grid's sorted column and sort order. MiSql is reloaded here so the report follows the active filters. The same pattern appears in SubdiarioPagos and Cuentascompras, which are switching to DAO.OleDb.OleDbDataAdapter. Leaving this form on the framework adapter would split the project across two access paths.

The fix is to change only the adapter type. It should take the same SQL and connection string and fill the same table name, so ImprimeRep and the rdlc binding stay untouched. I still need to confirm that DAO.OleDb.OleDbDataAdapter accepts the (String, String) constructor and Fill(DataSet, String) the way the framework class does. A test should print the clients report with a filter and a sort applied, and check that the rows and order match the grid.